When the support agent leaves a video call, the app stays in the room with the camera and microphone still held, so the user keeps streaming into an empty room. Separately, if the user ends a call while the room is still being joined, the join can complete afterwards and quietly start the call anyway. And a room the app has already left can still report its disconnect later, which ends the call a second time. When the agent leaves, the call should end and the media be released while the screen stays open. A call the user has ended should stay ended.

Right now `OnConnected` takes whatever room the SDK hands it and assigns it to `room`, then grabs audio focus, publishes tracks and tells the listener. So if the user hangs up mid-join, the late connect revives the call. `OnParticipantDisconnected` only clears `participant` and notifies the listener, so the camera, microphone and audio focus stay held after the agent is gone. `OnDisconnected` always runs `FinishCall` and reports `OnRoomDisconnected`, and the doc on `FinishCall` relies on that callback to tell the screen.

I want the helper's own `room` field to be the single source of truth for which room counts. That probably means it is assigned when the connect starts and cleared by `FinishCall`. I still need to look at both. On that basis `OnConnected` can compare the incoming room with `room`. If they differ, the call was ended meanwhile, so I disconnect the stray room and return before touching focus or tracks. `OnDisconnected` gets the same identity check. It returns early for a non-null room that isn't the current one. The null/null call from the chat session still ends the call as before. With that guard, the disconnect callback after `FinishCall` no longer reaches the screen, so I drop that sentence from the `FinishCall` doc.

For the agent leaving, I call `FinishCall` after notifying the listener. The screen hears `OnParticipantDisconnected` and decides when to close. The room's own disconnect callback is then ignored, so no second stop reason is reported. Tests should check three things. Ending a call during connect leads to a disconnect with no tracks published and no `OnRoomConnected`. The agent leaving releases media and produces only the participant event. A stale disconnect callback is a no-op.